The training-queue code in TrainProfile uses placeholder local names like restSeconds2 and unitProfile2. They say nothing about what the value holds, and one sits right next to a variable that has a different meaning. That makes the rest-time shifting, the finish-all loop and the soonest-unit lookup harder to read and easy to misread. These locals should have names that say what they hold, and behaviour should stay exactly as it is.

There are three spots in TrainProfile with numbered locals. In the loop that runs after the last unit of a type is removed, restSeconds2 is the item's remaining slot time minus restSeconds. A new slot is created with it through TimeManager.instance.AddSlot. Next to the outer restSeconds, the name invites confusion, so I'll call it newRestSeconds. In the reverse loop that counts each unit, deletes its slot, removes it from _trainingPool, saves and fires OnUnitFninshTraining, unitProfile2 becomes trainedUnit. In the search for the entry with the smallest remaining time, unitProfile2 is the candidate being compared and unitProfile is the running best, so I'll name the candidate trainingUnit.

This is a pure rename. I'm leaving the OnUnitFninshTraining event name as it is, because renaming a public member could affect subscribers elsewhere, and those probably need checking first. Control flow, loop bounds, the < comparison against minRestSeconds and the order of Save and Invoke all stay the same. The same tidy-up of numbered locals applies in Race, AwardAnimation, DeveloperMenuPanel, and the store and storage window content classes. Each of those is also a name-only change. A compile plus the existing behaviour checks cover it. If anything is tested, it should confirm that finishing all training still empties the pool and raises one event per unit, and that the soonest-finishing unit is still the one returned.